In KillKnownPotentialLockingProcesses, the loop variable is called "render" and the process file name is held in "str". Neither name says what it holds, so the method is hard to read and maintain. The names should describe their contents, and behaviour must not change.

The method walks every process from Process.GetProcesses(). For each one it keeps the Id, builds a file name by appending ".exe" to ProcessName, and asks ProcessKnownAndKillable whether that process may be holding lockedFilePath. If so, it calls Kill and logs either success or the exception, passing the id and the file name as format arguments. The logic is fine. The problem is only the names. "render" suggests a rendering object rather than a process, and "str" says nothing.

I rename the loop variable to process and the string to processFileName, and update each place they are used. That covers the Kill call, the ProcessKnownAndKillable argument and both log calls. The format strings, argument order, id capture and try/catch stay exactly as they are. The names are local to the method, so no callers are affected. No new test is needed, since behaviour and log output are unchanged. Existing tests of this path, if there are any, should still pass.